The shared global state (`GLOBAL`, `DEFINE`) now lives under the `BO.Global` namespace and is no longer under `ELNOVO.Global`. The notification scheduler still reaches for the old namespace, so the project no longer builds. It needs to compile again and keep choosing the localized one-day reminder by `sLocale`.

`SetNoti` reads `ELNOVO.Global.GLOBAL.sLocale` with a fully qualified name. It compares it with `SystemLanguage.Korean` and `SystemLanguage.Russian`, then schedules a notification 24 * 3600 seconds out through `UM_NotificationController`. Because the global state now sits in `BO.Global`, that qualified reference breaks the build. This class stays in `ELNOVO.Manager`, so only the `Global` types have moved. I could add `using BO.Global;` and write bare `GLOBAL`, as the new popups do. Keeping the fully qualified form fits the local style, though. A short `Global.GLOBAL` inside the `ELNOVO` namespace would also probably resolve to the wrong place, so I'll name it `BO.Global.GLOBAL` in full.

Nothing else in this method changes: the two locale checks, their strings, the delay and whatever happens for other locales stay as they are. The sound, analytics and IAP code use the same qualified form and need the same edit. Any remaining `ELNOVO.Global` references still need a search. The check is that the project compiles and that a Korean or Russian `sLocale` still schedules the matching text.